Several source files have accumulated unused using directives, and this Cognos connectivity file is one of them: it imports namespaces it never references. These dead imports clutter the file, produce IDE and analyzer noise, and hide the real dependencies. Remove them without changing behavior.

This file in the CalreVik.Connectivity.Cognos namespace imports more than it uses. Probably no type in it comes from CalreVik.BLL.Services.Interface, CalreVik.Connectivity.Connection.Managers, the two DataAnalysis helper namespaces, the Fields elements namespace, or CalreVik.Framework.Resources. I keep the imports that are still referenced: the SqlParser service, the Cognos model, connection and core, Cartography reporting, the database and reporting elements, the technical exceptions, Microsoft.Data.SqlClient, NLog and the IO alias. The same cleanup runs across other code files and the generated Razor view sources, so this belongs to a broader sweep and is not a targeted fix.

Each removal still needs a check. An extension method, or a type that an unqualified name quietly resolves to, can make a using look unused when it is not, so I'll let the compiler and IDE analysis confirm each one before it goes. Behavior doesn't change, so no new test is needed. A clean build with no new errors or ambiguities, plus the existing Cognos connectivity tests passing, is enough to pin it down.